There is no way to get all runtime properties at once as text, for example to show or log them. I want every property as one "key=value" line. Values of keys the caller names, matched regardless of case, should be Base64-encoded so they stay on one line and cannot be read at a glance.

Today the class can add a runtime property from a "name=value" string and read single or multi-value properties by key. Nothing walks the whole set. I plan to enumerate `runtimeProperties.propertyNames()` and read each value through `getProperty`, which probably also picks up defaults. I will append `name=value` and `Environment.NewLine` to a StringBuffer. A value is passed through `Base64.encode` only when it is non-null and its name matches an entry in the caller's key list, ignoring case. That way a differently cased key is still encoded. I write `global::System.Array.Exists` in full because other files alias `Array` to the jgl `Array`, and a bare name could resolve wrongly.

Edge cases: an empty key list means nothing is encoded. The enumeration order is not defined, so callers must not rely on line order. An unencoded value that contains a newline will still break its line; only encoded values are kept to one line. A test should set a few properties and check three things: one line per key, a listed key written in a different case comes out encoded and decodes back to the original, and unlisted keys stay plain.